The tab control's event handler delegates (before-item-click, item-order-changed, mouse move and mouse up, navigate-button click, OLE drag-drop and drag-over, selected-changed) name event argument types that do not exist. So this namespace does not compile, and no caller can subscribe to these events. The argument types need to exist, carrying the fields each event passes, so handlers build and can read the event data.

Right now the namespace declares delegates such as _DTabControlEvents_SelectedChangedEventHandler and _DTabControlEvents_OLEDragOverEventHandler. Each takes a second parameter of a matching event type, but nothing defines those types, so every reference to them fails to build. The fix is to define one plain class per event, in the same namespace, with public fields for the values the control raises. These are an item object, plus a cancel flag for before-click. Mouse events get button, shift, x and y. Drag events get data, an effect value, button, shift, x and y, and drag-over also gets a state. Navigate-button click gets an id.

I'm using simple field-only classes rather than EventArgs subclasses with constructors, because the delegate signatures already take the types directly and nothing here needs more. One case matters: cancel and effect are meant to flow back to the control. Whatever raises these events probably has to read those fields back after the handler returns. That wrapper code still needs a look to confirm it does. A test should check that the namespace compiles and that a handler can set cancel or effect and the raiser sees the new value.